The expression evaluator's parsing code uses local variable names that misdescribe what they hold. The collection of all operator matches is named as if it held only "and" operators, and the two halves of the split expression are named as single symbols when they can be whole sub-expressions. Rename these locals so the code reads correctly, with no change in behaviour.

In Evaluate, the code collects symbol matches with _SymbolMatchRegex and operator matches with _OperatorMatchRegex. The second collection is stored in a local called andMatches, but it holds every operator the regex matches, not just "and". The loop walks it to find the operator at the right precedence level, tracked through rightMostPrecedenceLevel and theMatch. The expression is then split around theMatch into symbolStr1 and symbolStr2, and each half is passed back into this.Evaluate recursively. The names symbolStr1 and symbolStr2 suggest single symbols. In fact each half can be a full parenthesised sub-expression, which is why it is evaluated again.

I'll rename andMatches to operatorMatches, and symbolStr1 and symbolStr2 to leftExpression and rightExpression. These are locals only, so nothing outside the method changes. The Substring arithmetic, the Index+1 and Index-1 offsets, the precedence loop and the LogicData construction all stay exactly as they are. The loop variable operandMatch is also slightly off, since it iterates operators, but I'll leave it alone to keep this change small. This is a rename, so existing tests should pass unchanged; a build plus a run of any current evaluator tests is enough to confirm it.